After "erase all" in batch delete, the main grid can still hold a current cell on a row that no longer exists, and under Mono switching to another index then fails or shows an error. Erasing the whole audio or video index should leave the grid in a state where moving on to another index works cleanly.

The erase-all routines in modErase set the wait bar's maximum from the Rows.Count of g_dtMP3 (or g_dtVideoCol). They then loop from the last index down to 0, deleting each row and calling Update. MainForm.dgvMain is probably bound to that same table, and its CurrentCell can sit on any row. Under Mono the grid keeps the address of a deleted last row. Once every row is gone, the next operation, such as loading the CD Collection index, probably hits that stale cell. DeleteRecord already clears CurrentCell before it deletes, so I follow the same pattern here: set MainForm.dgvMain.CurrentCell to Nothing before the loop in both the audio and video procedures. Doing it once up front is enough, because nothing in the loop selects a new cell. Clearing it inside the loop would only add churn.

The test should put the current cell somewhere other than the first row, for example dgvMain(1, 1), before erasing all. It should then check that MP3Col is empty, and that switching to CD Collection sets lblLoadedDB to "CD Collection Index" with no dialogs shown.